The helper class FnKH3 is full of public static methods with cryptic abbreviated names: V1, TT1, CP___1, TT, LH, SD1, SD4, SD5, MT, CP, LP, LP1, LP2, SAT, SD. Nobody can tell what they do without reading their bodies, and the parallel helper classes elsewhere in the site use the same opaque names. I want these methods renamed so each name says what the method builds or does, for example building pagers or menus, saving a contact, or adding stored-procedure parameters. Behaviour must not change, and every caller and the matching #region/#endregion labels should be updated consistently.

FnKH3 works as a grab bag of static helpers for the store pages. Each method does one recognisable job, but its name hides that job. SD1, SD4 and SD5 each set the SelectCommand to StoredProcedure and add one int parameter, @Id_Stores or @Id. SD does the same with a store id and a global id. LP, LP1 and LP2 build HTML paging links. MT builds the top menu from dvt_LoadMenuTop. CP and CP___1 return an image path or a fallback. TT and TT1 render news blocks. LH inserts a row into TblContact. SAT adds an attribute to an HtmlControl. V1 builds the large-image markup.

The problem is readability, not behaviour. The names give no hint of purpose. Several are near-duplicates that differ only by suffix, like SD1 versus SD5, which both add @Id_Stores, or CP versus CP___1. That makes it easy to call the wrong one. The #region labels repeat the same abbreviations, so they don't help either.

I'll do a pure rename and leave the bodies alone. Each new name should describe the body:
- SD1 and SD5 become AddStoreParameter and AddStoreIdParameter, and SD4 becomes AddIdParameter.
- SD becomes AddStoreProductParameters.
- LP, LP2 and LP1 become BuildPager, BuildPagerSimple and BuildPagerWithProduct.
- MT becomes BuildTopMenu, LH becomes SaveContact, and SAT becomes AddHtmlAttribute.
- CP becomes ProductImagePath and CP___1 becomes NewEventImagePathWithFilter.
- TT and TT1 become BuildRelatedNews and BuildNewsDetail, and V1 becomes BuildLargeImages.

It is tempting to merge the near-identical pairs, such as the two @Id_Stores adders. I'm not doing that here. Merging changes call sites semantically and mixes a behavioural refactor into what should be a mechanical rename. I'll keep names distinct even where the bodies overlap, and revisit consolidation separately.

The #region and #endregion labels must change with the names. Where a region carries a Vietnamese description, like "Tin bai o trang chinh" or "Số trang dùng cho 1 bảng", I keep the description and swap only the identifier. Some regions don't match their method name; for example, MT sits in region MT10S___, and LH sits in region LienHe. I leave those region labels as they are, and only fix the #endregion lines that named the old method.

Inside FnKH3 itself, two internal call sites need updating. BuildTopMenu calls SD5, which becomes AddStoreIdParameter. The small-image loader calls SD4, which becomes AddIdParameter. Outside this file, clsConnectKH3 and cls1KH3 define or call same-named helpers: LP, LP1, LP2, SD, SAT, LH, MT, V1, plus calls to SD1 and SD5. clsFindKH3 defines methods like FT and calls methods like NC and CN. All of those need the same vocabulary so the codebase stays consistent. I also need to search the .aspx code-behind files for any remaining references to the old names. Because these are public statics, any missed caller will fail to compile. That is the main safety net.

For verification, the key property is that output is unchanged. A build that compiles cleanly confirms that no old names remain referenced. Beyond that, a few checks would pin it down:
- AddStoreParameter, AddIdParameter and AddStoreIdParameter set CommandType.StoredProcedure and add exactly the same parameter names and values as before.
- BuildPager and BuildPagerWithProduct produce identical link strings for a fixed set of inputs.
- ProductImagePath still returns "store/images/no-pic/np3.gif" when Image is "N/A".